In two-player mode there are three problems. When the last question is answered and both flames have the same width, no result screen appears. The game stays on the play canvas and never returns to the main menu. It should show a draw screen reading "EMPATE!" and then go back to the menu like a normal win.

Also, explanation videos never hide themselves after they finish playing.

Finally, on question 1 the three answer buttons keep whatever labels were there before instead of reading I, II and III.

CheckWinner has two branches. Red wins when blueFireCurWidth is at or below zero, or when blue is narrower at gameEnd. Blue wins in the mirrored case. When gameEnd is set with equal widths, neither branch runs. The canvas swap never happens, winnerTimer never counts down, and SceneManager.LoadScene("MainMenu") is never reached, so the match just sits there. I'll add a final else-if on gameEnd after the two win branches. It disables canvas, enables canvasWinner, sets text to "EMPATE!" and runs the same winnerTimer countdown to the main menu. It enables no dragon image, since nobody won. I'm not changing either win comparison to "<=" to absorb the tie, because that would crown one player for a draw. Putting the draw branch last also leaves every existing win outcome exactly as it is. I'll also update the canvasWinner and winnerTimer summaries so they mention the draw case.

The video problem is an off-by-one. VideoPlayer.frame is zero-based, so the highest value it reaches on a clip is frameCount minus one. The check currentFrame >= totalFrames therefore never becomes true, and the Video-tagged objects stay active. I'll compare against totalFrames - 1. I considered hooking loopPointReached or checking isPlaying, but the per-frame polling loop is how the rest of the code works, and fixing the bound is the smallest correct change. One edge case to keep in mind: if a player reports a frameCount of 0, probably before it is prepared, the threshold becomes -1 and the clip would be hidden at once. It's worth checking how the videos are prepared.

Controls has the same frame-versus-frameCount comparison, and it needs the same correction so single-player clips end properly. The test harness's simulated VideoPlayer also has to stop advancing at the last zero-based frame instead of at frameCount. Otherwise the tests would be modelling the wrong behaviour.

For the labels, ChangeTextButtons has no branch for question1. If the previous question used different labels, question 1 inherits them. Question 1 uses the same I, II, III set as question 2, so I'll just widen that condition to question1.activeSelf || question2.activeSelf instead of duplicating the block. I'll also correct the comment that says question 1 has no branch.

A test should start a two-player game with a short question list that includes question1. While question 1 is up, it should assert that the first button reads "I". Then it should answer so both flames stay level until the list runs out, assert the text is "EMPATE!", wait out winnerTimer, and confirm the scene switches to "MainMenu". The existing video tests should then show the clips deactivating once they reach their last frame.